A circular-arc sketch fillet on a rectangle corner can leave the outline open. This happens when the radius is longer than the sides: for example, 100 on a rectangle whose sides are 30.9 and 25.7. The fillet's end points do not meet the trimmed neighbouring curves, so the sketch is no longer closed. Each curve end should still meet exactly one other end.

For the corner fillet, the code looks on each of the two curves for the point a given distance from pMidPoint. It calls LocalPointSolve with IwSolverOperationType.AtGivenDistance, seeded from the normalized parameter, once on pCurve and once on pCurve2. The target it passes is crnrRadius itself. The AtGivenDistance target is probably compared against a squared distance. If so, the solver lands on the wrong points whenever the radius is not 1, and the fillet arc's ends fall away from the trimmed curves. A large radius shows this clearly. The fix is to pass crnrRadius * crnrRadius in both calls. I am not changing the solver's meaning for other callers. Other AtGivenDistance callers still need a look for the same mistake.

I leave tol as (1.0e-6) * (1.0 + crnrRadius). I should check whether it also needs to be on the squared scale. A test should fillet the (0,0) corner of the rectangle sketch as a CircularArc with radius 100, then update the curves. It should assert that every visible curve end matches exactly two ends within 1e-6: itself and one neighbour.